The cancel action on the billing screen does not cancel anything. The selected charges go through general processing rather than being marked cancelled, and the affected invoices have their charge assignments reprocessed rather than their billing status refreshed. Cancelling should set the charges to Cancelled and bring the affected invoices' status up to date.

Right now the handler collects the selected charge ids and, on a worker thread, calls m_ChargeService.ProcessCharges. That is generic processing. It never records that the user asked to cancel these charges. After the invoice reload, each invoice in cancelledInvoiceIds goes through m_BillingOrderService.ProcessOrderChargeAssignments, which reworks assignments when all it needs is its billing status recomputed. The handlers for the other cancel and no-charge actions are moving to UpdateStatus with BillingChargeStatus.Cancelled, and the other cancel handler follows that with UpdateBillingStatus on the affected orders. This one should follow the same route.

I use UpdateStatus with the fully qualified MIVITIX.Core.Shared.Enums.MasterFiles.BillingChargeStatus.Cancelled, which makes a new using unnecessary here. I call UpdateBillingStatus per invoice inside the existing loop. The order stays the same: the status update happens before the rows are dropped, so the ids still match the loaded invoices. A test should confirm that the selected charges end up Cancelled, that each cancelled invoice's billing status is refreshed, and that an empty invoice list is handled without errors.